Every event handler in the sales print preview form takes its arguments as `a` and `b` instead of the usual `sender` and `e`. This covers Load, KeyDown, PrintPage, the print button and the numbered actions. A reader has to stop each time to work out that `b` is the event args and `b.Graphics` is the page graphics. The other print and edit forms in the client have the same habit. I want these handlers to follow the standard WinForms naming so the code reads like any other event handler. Behaviour must not change.

The preview form's handlers all share the signature shape (object a, EventArgs b), or the KeyEventArgs and PrintPageEventArgs variants. The bodies use those names directly. KeyDown checks b.KeyCode against Keys.Space. printDocument_PrintPage takes its graphics from b.Graphics, limits the width with b.PageBounds.Width, and clears b.HasMorePages at the end. Most of the onAction handlers never touch their parameters. Most do real work: reselecting the view, opening the font, table and text forms, reading margins and zoom, and closing.

The problem is readability, not correctness. In PrintPage, a one-letter `b` hides that it is the PrintPageEventArgs. That function also keeps its own locals with short names: g for graphics, s for settings, x and y for coordinates, plus a font helper. Short names for the parameters as well make the drawing code harder to follow. The convention for these signatures is sender and e, and renaming gives every handler that shape.

I'm renaming the parameters in place, not restructuring. I could also discard the unused parameters or merge the near-identical onAction1/onAction2, which both call setupView when not loading. That would change the shape of the code, while this task is only about naming. The designer wiring, which I expect in InitializeComponent, attaches handlers by method name, and C# delegate binding ignores parameter names, so no subscription needs touching. Internal calls pass arguments positionally, like buttonPrint_Click(null, null) from KeyDown and from printAll, so they stay valid too.

The main thing to check is collisions. Renaming b to e inside PrintPage is only safe if no local or lambda parameter in that body is already called e. The lambdas I can see use f, text and center. I still need to look through the middle of the method for any lambda or catch variable named e, because C# rejects a nested name that shadows an enclosing parameter. The same applies to sender. The handlers that create a form inside a using block name it form, so they probably have no conflict, but I'll confirm while editing. The XML comments above printAll and frmPrintSalesPreview_Load describe behaviour without naming a or b, so they stay as they are.

The same rename has to happen in the sibling forms for consistency. The problem preview has a PrintPage that reads MarginBounds.Bottom and sets HasMorePages, and it also has param doc tags naming a and b, which must be updated or they will refer to parameters that no longer exist. The sales font, table and text dialogs, the pay-type form, and the anonymous Load/VisibleChanged delegates in the problem and supplier editors need the same change. I'll also keep the remaining onAction handlers in each form consistent, including the parts further down that I haven't opened yet.

There is no logic to test here. The meaningful check is that the project still compiles and the designer still opens the forms. A quick manual run would confirm nothing changed: the space key still prints, the preview still opens at zoom 0.65, the zoom buttons still clamp, and the receipt still renders on one page with HasMorePages false. The problem preview should still paginate as before. If there are automated UI tests, the printed output should match byte for byte, since only identifiers change.